When the system hosts file is empty, running the launcher with -h puts the redirect into hosts.ics and leaves hosts empty, so the redirect likely has no effect. The redirect should land in hosts, seeded from hosts.ics, and hosts.ics should stay untouched.

Right now ModifyHostsAsync reads the hosts file. If it has no lines, it switches both `path` and `file` to hosts.ics. The later write probably uses `path`, so the redirect is appended to hosts.ics and hosts stays empty. The existing "-h" test even pins this down: it expects hosts to be empty and hosts.ics to gain the redirect. The fallback should only borrow hosts.ics content. So I keep `path` pointing at hosts and only read the lines of hosts.ics into `file`. I also guard on hosts.ics existing, because File.ReadAllLines throws on a missing file. With an empty hosts and no hosts.ics, hosts should end up holding just the redirect.

The "-h" test needs its expectations reversed. Given an empty hosts and a hosts.ics containing "127.0.0.1 localhost", hosts should end up with that line followed by the redirect. Hosts.ics should still contain only the localhost line. The exit code should still be 0.